Several parts of the game, including the main menu, the beginner guide screen, the pet configuration and the task counting in GameSession, refer to box tiers, guide steps, pet skills and task types by different names from the ones the shared enums in lanrivio define. As a result that code does not build. Each part should be able to keep its own names while meaning exactly the same enum values. Nothing that already uses the current names may break, and no stored or configured numeric value may change.

The enums in this namespace each use one naming scheme. The box tiers are DiJiBox, ZhongJiBox and GaoJiBox. The guide kinds are Right, Left, Drop, Jump, DoubleClick, Dialog and OneClick. The pet skills are LastAim1, LastAim2, LineClear and ArrangeClear. The task types run from TASK_Start to TASK_StarCount. Callers elsewhere use other vocabularies: JUNIOR/MIDDLE/SENIOR in the menu, GuideUIType_* in the guide UI, DianDan/JiPao/QuanTao/DaoDan in pet config, and WELCOME, XIYANGYANG, USE_BEAN and so on in GameSession. Renaming the members would break every existing user of the current names. Rewriting all callers touches far more code and risks mis-mapping. So I add aliases that share each existing member's value and leave the numbers alone.

The mapping is the hard part. For the guide, the names follow the arrow the guide screen displays, not the enum's own meaning. GuideUIType_left becomes Right, right becomes Left, up becomes Drop, and down becomes Jump. That looks backwards, so I need to check it against how the guide screen draws its arrows before trusting it. The pet aliases also do not follow member order: DaoDan maps to LastAim2 and JiPao to LineClear. The task aliases follow the task ids one by one, from WELCOME = TASK_Start through USE_BEAN = TASK_StarCount.

Because aliases duplicate values, a switch that lists both an old name and its alias as separate cases will no longer compile. ToString or Enum.GetName on such a value may return either name, so anything that parses or prints these names needs a look. Enum.GetValues will also list repeated values. A test should pin each alias to its intended member value and check that the guide and pet mappings match the UI and config. It should also confirm that no saved or configured integer changes.